The record tests never check that an Overview's nested image and plot (with the plot's own image) survive an XML round trip, or that a new Correspondence leaves its date empty. Both gaps should be covered so regressions in these record shapes are caught.

The RecordTests class already round-trips several records through Xml.RoundTrip. WebPage's layout column attributes are one example. Overview, though, goes untested, and it is the awkward case: a nested image element holding a Filename, plus a nested plot that carries its own attributes and its own image. If the serializer mishandles a child object, or confuses the two images, nothing would catch it. Correspondence's date also has no default check. I want it to be null when nothing is set, rather than some placeholder value.

I'll add one round-trip test on a small Overview document. It should assert use, far and the top-level image filename, and separately the plot's address, area and image filename, so the two Filename values have to stay distinct. Comparing tuples keeps each assertion to a single line. For Correspondence, a bare constructor and Assert.Null is enough. Other test files are adding culture and DTO coverage at the same time, but this file only needs these two facts.